The HUD tests for the continue screen are too trusting. A scripted "press" can reach a handler even when its button is hidden, so a test can pass by tapping an offer the player could never see. The back key is never tried while the continue countdown is running. The continue offers are only checked in English. I want these tests to show three things. An offer that is not displayed cannot be pressed, and the run reports that. The back key during the countdown behaves sensibly. The continue captions follow the language the player chose earlier.

Today the first continue test presses the coin offer, closes the coin store, turns networking off, and asks for an ad. It then dismisses the "No videos available" dialog and takes four snapshots. The last one expects the run to reach GameOver_End. The back-key test presses only the ad button and checks the "did not finish" dialog and the end screen. The disable-ads case builds its prefs with the tutorial skipped and then checks the English "Continue for free" caption. None of this proves that the scripted presses go through buttons the player can actually see.

Along with this, the host prefab builder is being changed so that each button's onClick calls its handler, the way the Inspector would. The same edits probably make "press" look for a visible button. When the button is hidden, the run should print "error: the button of … is not on screen". The services tests are already adopting that message for the offline store. The continue tests should use it too. In the back-key test, the right probe is the ads-disabled button, pressed before any purchase. That offer must be hidden for a normal player, so pressing it has to produce the error. The assertion belongs on the raw output rather than on a snapshot, because the press comes before the first "screen". After it, the ad press must still work as before.

For the back key, I add it to the first test right after the "No videos" dialog closes, while the countdown reads 9. I follow it with two frames and a snapshot. I want to confirm in GameUI_GameOverContinue what back does on this screen. The test should pin the value the countdown shows a moment later, 7, and show that the screen does not jump straight to GameOver_End. The existing wait of eleven seconds then still ends at GameOver_End, and that check shifts from the fourth snapshot to the fifth. The new assertion line has stray indentation. That is harmless, but I would rather align it.

For language, the plain route would be a separate French test. Folding it into the disable-ads case costs nothing, because that case already reaches the free-continue screen with fresh prefs. I set PlayerPrefs "Language" to "fr" inside the Prepare callback, beside RecordTutorialSkipped, so the choice exists before the game starts, as it would for a player who picked French earlier.

The French checks are the continue prompt "Continuer ?", the free button label "Continuer gratuitement", and the absence of "Regarder une vidéo". The absence of continueCoinsText and the move to Playing after the free press stay as they are.

One edge case is the French strings themselves. They have to match the localisation keys that the prefab builder reads, including the space before the question mark, or these asserts fail for reasons unrelated to the behaviour. Another is that the purchase flow in that case runs through the settings and store screens. Under the new visibility rule, every button it presses must now be on screen at that moment. If one is not, the purchase never happens, and the free-continue checks fail for that reason instead.